In MRP, the open quantity for a production component line is planned minus issued, floored at zero. Lines with a negative planned quantity (for example by-products or returns) get zeroed whenever anything is left open. Their remaining negative quantity should carry through instead, without crossing zero.

Right now, for each child row, itemquantity is PlannedQuantitySBO minus IssuedQuantitySBO, and any result below zero is forced to 0. That works for ordinary demand lines, where over-issuing should not produce negative demand. It is wrong for lines whose planned quantity is negative. Their open remainder is naturally negative, so the clamp wipes it out and MRP never sees that quantity. I don't want to drop the clamp, and I don't want to take an absolute value either, because the sign carries meaning downstream. What fits is to make the clamp follow the sign of the planned quantity. When planned is zero or positive, I keep the existing floor at zero. When planned is negative, I cap the result at zero from above, so a line that has been over-processed doesn't flip to positive demand.

A planned quantity of exactly zero falls into the demand branch, so it behaves as before. I'll update the comment to describe both directions. Tests should pin down four cases: a positive line partially issued, a positive line over-issued (result 0), a negative line partially processed (stays negative), and a negative line pushed past zero (result 0). Whether the code downstream handles negative itemquantity correctly still needs a look.